In the meter reading handler, the local that holds the elapsed seconds count between two readings is named `myhours`. It is never a number of hours: it is a raw seconds difference that also accounts for the 24-bit counter wrap. That misleads anyone checking the kW and kWh arithmetic, since the code divides by it and then by 3600. Rename it so the name says what it holds. Behaviour must not change.

The handler takes a new seconds reading `sec` and works out how much time passed since the stored `seconds`. If `sec` is below `seconds`, the counter has wrapped, so the result is 16777216 minus `seconds` plus `sec`. Otherwise it is the plain difference. That value divides the watt-second change to give average kW in `delta`. It then feeds `m_kwtdy`, `m_kwmtd` and `accum_kw` as delta times the value over 3600. The local is called `myhours`, but it holds seconds. Because it sits right next to a `/3600`, a reader could think hours are being converted twice, or that a unit bug is hiding there. The comments already talk about "the elapsed count" and "the elapsed seconds", so the name is the only thing out of step.

I'll rename it to `elapsed`, which matches the comments and the units. I'm deliberately not changing the wrap constant, the zero-elapsed guard or any arithmetic. This is a pure rename of a method local, so nothing outside the method is affected. The declaration and every use in the wrap branch, the plain-difference branch, the kW divisor and the three accumulators must change together, or it won't compile. Existing tests for the kW and kWh results, including a wrapped reading, should give identical values. One good check is 36000 watt-seconds over 10 seconds, which should give 3.6 kW and add 0.01 kWh.